The site-alarm enable flag in the admin console's system parameter flags overlaps another flag, so a HasFlag test for either one matches both. Enabling or checking the site alarm can wrongly touch record-program settings. Each flag should stand for exactly one bit.

Today PP_ENABLE_SITE_ALARM is 0x00800001. The doc comment on it says one of those two bits is also PP_REC_PROGRAM, so HasFlag on a value holding PP_ENABLE_SITE_ALARM returns true for both. The comment at the top of the enum says the low bits sit at the front of an array. That suggests each member should map to one position, and a two-bit member breaks that mapping. I am setting it to 0x00800000, its own single bit, which sits between PP_SITE_ALARM_PORT_NUM at 0x01000000 and PP_ALARM_RETRY_CNT at 0x00400000. I am also dropping the warning comment, since the overlap no longer exists. I will not add masking at each call site, because that would leave the enum itself misleading.

Callers that were written around the overlap need a look. Some may OR the flag and rely on the record-program bit being set along with it, and those should now set PP_REC_PROGRAM explicitly. Stored or wire values that hold 0x00800001 probably still decode fine, since both bits remain meaningful. A test should pin down that no two single-purpose members share bits, apart from PP_ALL. It should also check that HasFlag(PP_REC_PROGRAM) is false for PP_ENABLE_SITE_ALARM.